CleanStringAndRemoveWhiteSpaces in StatisticsDataPointsSheet works, but its locals are misleading. A character set is called `regex`, and the current character is `b`. Readers may assume a regular expression is involved. The method should read clearly and behave exactly as it does today.

The method builds a HashSet<char> of characters to strip: space, punctuation and symbols such as ? & ^ $ # @ ! ( ) + - , : ; < > ’ ' _ *. It walks the input by index and appends every character not in that set to a StringBuilder sized to the input length. The set is named `regex`, but no regular expression exists, and the loop variable is the bare `b`. I rename them `charsToRemove` and `character`. I keep the HashSet and the explicit loop rather than switching to Regex.Replace or LINQ. That keeps the change purely cosmetic and avoids worrying about escaping characters like ^, $ or -. The set literal repeats '-', which the HashSet already absorbs, so I leave it alone.

The same naming cleanup probably applies to other classes with opaque locals like `array`, `obj` or `num`. A test should pin down output for strings containing each removed character, whitespace, and an empty string.